In the baker's tracked-content lookup, the entry fetched for the authority is held in a variable named `tree3`. The name says nothing about what it holds, and that makes the Pulled write-back logic harder to follow. I want it renamed to something meaningful, with no change in behaviour.

The method gets or creates the per-document tuple in `_Content`, then looks up `_AuthorityId` in `tuple.Content`, returning null when it is missing. If the entry's `Pulled` is false, it sets `Pulled` to true and stores the modified copy back into the dictionary. The comment explains that this write-back is needed because the entry is a value type. It then returns `Contents`. The name `tree3` looks like a leftover numbered name. It reads as a third tree, not as the dictionary entry it is, and that hides the value-type copy semantics the comment is warning about. I'll rename it to `entry` and keep the comment.

This is a pure rename. The lookup, the null return, the single write-back of `Pulled`, and the return of `Contents` stay the same, so no other code needs to change. Numbered names elsewhere in the project, such as bounds or index variables, get the same treatment. Any existing tests should still pass. If one is added, it should check that a second call sees `Pulled` as true, which confirms the write-back still happens.